The game-flow tests and the challenge tests each carry their own private copy of the same sub-mode check: is the game in Game mode, and is it in a given sub-mode? Two copies can drift apart. Whenever the meaning of "being in a sub-mode" changes, both have to be edited, and any new test file would add a third. I want one shared check on the test runner that every test file uses. The tests themselves should keep exactly the same behaviour and assertions, so that waiting on InPlay, GameTips, ReadyGo, Results or Crashed means the same thing everywhere.

Today this test class defines a private static SubMode(GameState.SubModes) helper. It returns true only when Game.GameState.Mode is GameState.Modes.Game and Game.GameState.SubMode equals the argument. The tests lean on it everywhere. They pass it to GameRunner.WaitFor to wait for InPlay. They loop while in GameTips and press Space. They assert ReadyGo before the first frame, and they check InPlay again after the tutorial tips. The challenge test class has a copy of that helper, character for character. It is used the same way, plus for Results, Crashed and the not-Init wait in its challenge starter.

The problem is duplication, not a bug. Both copies agree today. But the Mode == Game guard is part of the meaning: a sub-mode left over from a finished game must not count once the game has gone back to the menu or the title screen. If someone tightens or loosens that rule in one file and not the other, the two suites quietly disagree about when the game is "in play". GameRunner is already the shared harness both classes reach through for Game, WaitFor, Press, Frame and Pad, so it is the natural home for this check.

I'll add a public static InSubMode to GameRunner with the exact same body. Then I'll delete the private SubMode from both test classes and point every call site at GameRunner.InSubMode. I considered keeping a thin private SubMode in each class that forwards to the runner, which would keep the call sites shorter. But that leaves two names for one idea, and the next test file would be tempted to copy the wrapper again. Calling the runner directly is a little more verbose, but each call says plainly where the rule lives. A using-static would also shorten things, but nothing else in these files is called that way, so I'll match the existing GameRunner.X style.

The edge cases to keep intact are the negated uses. "while (!InSubMode(InPlay)) press Space" must still stop only once the game is really in Game mode and InPlay. The challenge starter's "!InSubMode(Init)" must still be true while the mode is not yet Game, because the guard makes the whole conjunction false. Keeping the body identical guarantees both. The compound wait for GameTips or ReadyGo in the challenge test stays an OR of two calls.

Alongside this, the game code is repeating its own pattern. Several places call Menu.SetMenu, then Menu.Enable, then set GameState.SubMode, for the tutorial tips, results and crashed pages. I'm folding those into one private OpenPage(page, subMode) so the page and the sub-mode can't get out of step. That is what lets the tests rely on GameTips, Results and Crashed meaning "that page is up". ShowTip now sets GameTips itself, so its callers no longer assign the sub-mode afterwards. Elsewhere in the test project I'm also pulling a repeated try/finally setup-and-restore block into a GameRunner helper. It is unrelated to the sub-mode check, so it doesn't touch this file.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are the check. PracticeFliesWithThePadAndLeavesWithX, ChallengeShowsItsTipsThenReadyGoThenRunsTheTimer, PauseFromTheKeyboardOffersItsItems, ADisconnectedPadPausesTheGame and TutorialStepsThroughItsTips should all pass unchanged. So should the challenge suite's Results and Crashed waits, now that those pages are opened through OpenPage. If any of them starts timing out in WaitFor, the shared predicate or the OpenPage ordering has diverged from the old behaviour.